Guandan's `-winner` gives back a bare vector of seats. The summary, and the score after its own change, come back as a map with `:rounds :records` and `:final`. A meta-game that reads winners from any sub-game the same way cannot read Guandan's. `-winner` should use that same map shape.

Right now `_winner` calls the game-result function and applies `WinnerKey` to its result, then returns that vector as is. The summary already wraps its value as a map of `:rounds` → `{:records [x]}` plus `:final x`. The score is being brought to that shape too. The new counted-match test for Big Two reads `[:rounds :records]` and `:final` from the match's `-winner`. So Guandan's winner should follow the same pattern. A single hand holds exactly one round record, and that record is the same value as `:final`. I wrap it the same way the summary does, reusing `RoundsKey`, `RecordsKey` and `FinalKey`, instead of adding a new accessor.

Any caller that expects the bare vector breaks. The Guandan test that compares `-winner` with `[0 2]` now has to read `:final` first. Other callers of `-winner` on the Guandan game probably need checking too. The test should confirm that `:final` still matches the `#{0 2}` win-camp as the vector `[0 2]`.